Each parameter renderer — combo box, text, option buttons, IP address, and probably others — carries its own identical copy of the view-model attach and release logic. That logic checks for null, releases the previous element, subscribes to PropertyChanged, wires the state icon and refreshes all properties. The copies can drift apart, and each new renderer has to paste the whole block again. I want this lifecycle defined once for every parameter renderer, with each control writing only how it applies a property, and with no change to behaviour.

Today FdtComboBoxControl derives from FdtParameterControl and implements IDtmUiArea<ComboBoxControlViewModel> itself. It has a ViewModelElement property with a private setter. AttachViewModelElement throws ArgumentNullException on null, releases any current element, subscribes HandleViewModelPropertyChanged, attaches StateIconControl and calls UpdateProperty(null). ReleaseViewModelElement reverses this only when an element is attached. The text, option and IP address controls have the same code word for word, differing only in the view-model type. The one part that really varies is UpdateProperty.

I'll add a generic abstract FdtParameterControl<TViewModel>, constrained to ParameterControlViewModel. It derives from the existing non-generic FdtParameterControl, which still supplies StateIconControl and OnControlPropertyChanged, and it implements IDtmUiArea<TViewModel>. The attach, release and event forwarding logic moves into it, and UpdateProperty becomes a protected abstract hook where a null or empty name means "apply all". I keep the non-generic base rather than making it generic, because other code may still refer to it by that type. ReleaseViewModelElement becomes virtual so a subclass can release extra state. The order of steps stays exactly as it is now: the state icon is attached before the first UpdateProperty(null) call, and it is released before the handler is unsubscribed.

In the combo box, the class now derives from the generic base, the duplicated members and the System.ComponentModel using go away, and UpdateProperty becomes a protected override. The _updating guard and HandleSelectedIndexChanged do not change. The other renderers need the same edit, and any further subclasses should be checked. Tests should confirm three things. Attaching null throws. Re-attaching unsubscribes the old element, so its changes no longer reach the control. After release, PropertyChanged events are ignored and ViewModelElement is null.